In the AlsaLia controller, the local variables that hold location lookups are still called `lblock`, a leftover name that suggests "location blocks". This happens both in the method that jumps to a frame by index and in the `GotoFrame` overload that searches by latitude, longitude and timestamp. In one method `lblock` is a single row, and in the other it is an array of rows, which makes the code misleading. Please rename these variables so each name says what it holds. Behaviour must stay exactly the same.

There are two places. The first is the method that takes an `index`. It returns early when `index` is negative, stops playback, casts `_locationTable.Rows[index]` to `FramesDataSet.LocationRow`, acknowledges all cameras and calls `_storageClient.GotoFrame` with that row's GUID. The second is the `GotoFrame` overload that takes a stamp and a point. It selects rows whose `Lattitude` and `Longtitude` match the point. If nothing matches, it falls back to a lookup by stamp. If exactly one matches, it takes that row. If several match, it prefers the one with a matching `Stamp` and otherwise takes the first. Both places call their variable `lblock`. The name appears to be a holdover from an older "location block" idea and no longer fits, and it is worse because one use is a single row and the other is an array.

So I name the single row `locationRow` and the array `locationRows`. The plural matters because the second method checks `.Length`, indexes `[0]` and calls `FirstOrDefault`. I am not touching the logic, including the misspelled column names `Lattitude` and `Longtitude`. Those are real column names, and changing them would break the select, so they are out of scope for this change.

Both variables are locals, so the rename stays inside each method. No callers or signatures change. I still need to check that `locationRow` and `locationRows` do not clash with any other local or field in those method bodies. Because behaviour is unchanged, the existing tests for frame navigation should pass as they are. The cases worth covering are: no coordinate match with and without a stamp match, a single match, and several matches with and without a stamp match.